The AudioSource blocks name their locals awkwardly. One is AudioSourceInAssert, written in PascalCase like a type or property, and another is resultAudioSourceInAssert. This makes the assertion and output code harder to read and unlike ordinary C# style. The blocks should use short, conventional camelCase local names, with no change in behaviour.

In this getter, Execute casts AudioSourceIn.Value with `as` into AudioSourceInAssert and stores the null check in resultAudioSourceInAssert. On failure it sets errorMessage to "AudioSource is NULL" and takes the error path, leaving ignorelistenerpauseOut as it was. On success it copies ignoreListenerPause and then fires the trigger. The logic is fine; only the names get in the way. The PascalCase local reads like a member, and the boolean name hides what it tests. I'm renaming them to audioSource and isNotNull. I'm keeping the explicit bool and the two separate if blocks rather than collapsing them into an early return or a pattern match. That keeps this a pure rename and keeps it in step with the sibling getters and setters that share the same shape.

Those sibling blocks (loop, isPlaying, panLevel, playOnAwake, bypassEffects, and the setters that write to AudioSourceOut) get the identical rename, so every block stays uniform. Unity's overloaded != still treats destroyed components as null, because the comparison itself does not change. A test should confirm three things for each block. A null, a wrong-type, or a destroyed input still produces the error message and leaves the output untouched. A valid source still writes the output before the trigger fires.